The SVO list refresh in FrmMDI_SVO builds its stored-procedure command through a bare `Sql` reference. Related refactoring elsewhere in the project probably makes that name ambiguous or wrong. The refresh should keep loading `dbo.SPR_VAL_OPR_SELECT_SVO` through the application's current SQL helper, with unchanged bank, resident and filter parameters.

The SVO refresh remembers the selected `SPR_ID`, using -1 when the grid is empty. It then asks `Sql.NewSqlCommand` for a stored-procedure command against `dbo.SPR_VAL_OPR_SELECT_SVO` and adds `@BANK_ID`, `@RESIDENT_ID` and, when a filter is set, the filter parameters. The unqualified `Sql` relies on name lookup reaching the shared helper. Alongside this, the PD form's refresh now takes a row-selection argument such as `RowSelect.Current`, so names in these partial MDI classes are shifting. I suspect a bare `Sql` could now bind to something else or fail to resolve, though I still need to check exactly what collides.

I'll qualify the call as `Current.Sql.NewSqlCommand`. That targets the helper explicitly instead of renaming or removing whatever now competes for `Sql`, which could affect other callers. The parameters and the restore of `prevSPR_ID` stay as they are. I should look for other bare `Sql.` uses in the partial classes of the MDI form. A test should refresh the SVO grid with no filter and with a filter, and on an empty grid. It should confirm the command runs against the same connection and the previous row is still reselected.